The FFT monitor shows only the first input of the monitored signal path, and it averages by acquiring one long reading per update. Every active input should get its own spectrum on that input's channels. Averaging should combine the latest readings in power and restart when averaging is reset.

Today AcquireReading always acquires InputChannelCount channels, whatever the caller needs. The FFT monitor asks it for Length × Averages samples and averages within that one reading. I am moving the averaging up into ReadFftMonitor. There each active input keeps its latest single-frame spectra, and the RMS of their power is shown. MonitorSpectrum will then acquire one frame per call on the channel count of its own input, taken from SetupContext.InputSettings[monitor.InputIndex].NumTraces. For that, AcquireReading needs an optional channel count. I prefer this to a separate overload because the file-input branch stays the same and ignores the count.

I default channels to 0. Any value that is not positive falls back to InputChannelCount, so the existing callers for the bench meters keep their behaviour. The doc comment should say that the first input's channels are used when none are given.

The test should pin down two things. With 2 averages and a change of amplitude, the peak is sqrt((0.4² + 0.2²)/2). After ResetAveraging, it returns to 0.2.